The sphere-drawing routine is hard to read because two of its local names mislead. The per-step increment is spelled wrongly and carries a prefix that marks a double, though it is a float. The variable that holds each computed vertex position has an English name that suggests a client, not a vertex, and it sits among Polish names. Anyone checking the texture coordinates or the vertex math has to work out what these names mean. The names should say what the values are, with no change at all to how the sphere is drawn.

The routine first rejects a zero uPrezycja. It then works out a per-step fraction as 1.0f divided by uPrezycja and keeps it in a local called dInkrepmentacja. From that fraction it gets fKat, one angular step around the axis, and it also computes fKatPion, the step from pole to pole. For each band it builds a strip. In every column it puts the upper-edge vertex first and the lower-edge vertex second. For each one it computes a unit normal into v3NormCord, scales that by fPromien, and adds v3Srodek to get the position in v3Client. It then sends the normal, a texture coordinate and the vertex to GL. The fraction is used again as the u texture coordinate, multiplied by uLiczPoziom.

Nothing here is computed wrongly. The trouble is only the names. "Inkrepmentacja" is a misspelling of "inkrementacja". The d prefix, by the convention the rest of the code follows (fKat, fPromien, uPrezycja, v3Srodek), means double, yet the variable is declared float and is built from a float literal. A reader who trusts the prefix might think a double-to-float narrowing happens in the TexCoord2 calls, and it does not. v3Client is the odd one out in the other direction. It is the only English name in the loop, and "client" says nothing about what it holds, which is a sphere-surface vertex in world space. I'm naming them fInkrementacja and v3Wierzcholek so that each name matches the type prefix, the spelling and the meaning, and fits with v3NormCord and v3Srodek next to them.

I could also fold the repeated position math into a helper, or compute the texture u once per column. The loop's structure invites both. But doing either would mix a behaviour-neutral cleanup with real restructuring, and it would make it harder to see that the output stays exactly the same. The related files are getting renames of the same kind, alongside some small rewrites (for example _TextBox becoming _tbAdres, and _str1/_str2 becoming _strUklad/_strAtom). So I'm keeping this to names only and leaving the arithmetic and the order of GL calls untouched.

Both identifiers are locals declared inside this method, so nothing outside it can refer to them. Every use is inside this routine: the fKat computation, the two position blocks, the two TexCoord2 calls and the two Vertex3 calls. All of them have to be renamed together, or the method won't compile. That makes the compiler a complete check for missed uses. The declaration line for v3NormCord is shared with v3Client, so I only change the second name on that line. The comments about strip order and texture v mention neither name, so they stay as they are.

No edge case changes. The zero check and its exception message stay as they are. The float division, the π-based angles and the upper-then-lower emission order all stay the same. So a small uPrezycja, or one that is not a multiple of two, behaves exactly as it did before. Whatever fKatPion does with integer halving of uPrezycja is unchanged. I'm deliberately not touching it here.

For verification, a test should pin down that the sequence of normals, texture coordinates and vertices sent for a given centre, radius and precision is bit-for-bit the same as before the rename. A precision such as 8, which the comments work through, is a good choice. A check that 0 still throws DivideByZeroException with the same message would also confirm that the guard was not disturbed.